The logic compiler cannot be reused for the second generation of graph objects because it is wired to the first library's node, link and port types. When a diagram contains links or ports from the other object library, the compiler's casts refer to the wrong types, so compiling fails or refuses the diagram. We want the same compiler and path-tracing code to work with whichever object library the project builds against. A small diagram (two inputs, an AND gate, one output) should compile cleanly under both compilers, so the two generations can be checked against each other.

Right now this compiler file casts ports, links and nodes to fully or partly qualified types. When it reads BinaryPointIndex it casts to Basler.IXSATRO.LogicLibrary.BaslerGoObjects.BaseInputPort or BaseOutputPort. While tracing, it treats outgoing links as BaslerGoObjects.GraphLink and the ToNode or FromNode as BaslerGoObjects.BaslerGoNode. The partial form BaslerGoObjects.X still resolves only against the LogicLibrary root, so every one of these casts is tied to the first library. A GraphLink from Basler.IXSATRO.LogicLibrary2.BaslerGoObjects, like the one the new compiler test creates in its Link helper, is a different type. The cast would probably throw an invalid cast exception the first time the tracer reaches such a link.

The smallest fix is to drop the namespace qualification and write BaseInputPort, BaseOutputPort, GraphLink and BaslerGoNode. Each name then resolves through whatever BaslerGoObjects namespace is imported where the code is compiled. I could add an interface or a base type shared by both libraries, but that means changing both object libraries and every caller. Adding runtime type checks for both libraries would mean branching on every cast. Plain names keep the tracing logic exactly as it is. In the Test mode branch, BPI still comes from port.PartID, and that branch does not change.

Other code needs the same treatment. LinkHopper and the path-backing-up code in the same namespace have the same qualified GraphLink declarations and casts, and those must become unqualified too, or the tracer will still break there. LinkHopper already has an unqualified DirectCast to GraphLink, so the bare name probably resolves there already. One risk: if a file imports both BaslerGoObjects namespaces, GraphLink becomes an ambiguous name and the build fails. I still need to check the imports in each file and in the project settings so that exactly one library's BaslerGoObjects is in scope. The marker types (NodeMarker, LinkMarker and the port markers) are left as they are: qualified through BaslerMarkers in some places, bare in others. I should also check whether they come from a single library.

The test should build a real diagram on the first generation's document. It places two PhysicalInputs, drops an AndGate the way the view does, places a PhysicalOutput, and links the parts with the new library's GraphLink. It then runs both compilers over it. The test should confirm that SetupLink accepts every link and that compiling finishes without a cast failure. It should also check that each compiler gives the expected code, so the BinaryPointIndex lookup is exercised on both input and output ports.